When I select a group of cards and ask to play, and the game finds a sub-combo inside my selection that beats the previous play (or a bomb), it plays those cards but still reports the type detected from my whole selection. So the play is labelled wrongly. The tip lookup also fails when there are no tips at all. The play should carry the type of the cards actually played, and an empty tip lookup should be harmless.

Today the play-check path calls PokerTipsUtility.GetCardTips with the previous combo and searches the results for an item that CompareCardList says beats preCards. When it finds one, it replaces combo with that item but leaves type alone. The comment there even admits that info.type still holds the type from the whole selection. The bomb fallback does the same. The fix is to set type alongside combo at each replacement: preCombo for a same-type match, and PokerCombo.Bomb for the bomb branch. I could re-detect the type from the chosen item, but the item was searched for as that very combo, so reusing it is direct and consistent. I'll update the comment to match.

GetCardTips, and the tips list later in the file, are iterated with no null check. I'll guard both, since an empty result probably comes back as null rather than as an empty list. A test should select a hand holding no direct match, with a beating sub-combo inside it, and check that the type sent with the play is the sub-combo's type. It should also check that a bomb fallback reports Bomb.